The action list collapses chains of single-child groups into one row. After such a collapse, drilling up from a row inside it takes the player to a group that is no longer part of the list, and navigation goes wrong. Drilling up from a collapsed group's children should return to the row the player actually sees. Separately, the summary tooltip for an action's description should allow custom tooltips again.

The collapse loop in RevisedActionListController runs while a node has exactly one child. On each pass it copies that child's GroupName, Action and ChildList onto the node, so the child itself drops out of the tree. The grandchildren it adopts still have Parent set to that removed child, and a comment already admits that DrillUp from them lands on a node no longer in the list. The fix is to point each adopted grandchild's Parent at the node on every pass, and to delete the comment. Doing it inside the loop also covers multi-level chains, since each pass re-parents the newest set. An alternative would be to walk Parent links until reaching a listed node, but that hides the stale state rather than fixing it.

The file no longer uses the Context import, so it goes. The description tooltip call drops allowCustomTooltips: false and falls back to the parameter's default; I still need to check that the default allows custom tooltips. A test should build a chain two or more levels deep, collapse it, and assert that DrillUp from a leaf returns the collapsed node.